The ASP.NET options page for Dynamic Program Analysis reads and writes its per-issue-type inspection switches only through the context it receives, so opening it from inside a solution cannot save these switches for that solution. The sibling DPA option pages already work per solution. This page should behave like them. When a solution is open, its settings should apply to that solution, and the user should see a notice that the solution layer is the default save target.

Today AspOptionsPage takes an OptionsSettingsSmartContext and hands it straight to the base page, then calls AddEnableInspections for the ASP.NET tab with IssueTypeEx.AspIssues. Nothing in the constructor knows about an open solution. The inspection toggles therefore bind to whatever layer that incoming context points at, and the user gets no sign of where a change will be saved. The comment says the page is meant to be built like its sibling pages. Those siblings probably already go through the solution-aware path, which is why this page stands out.

I'll add an optional ISolution parameter with a null default, plus IIconHost and HelpSystem for the notice. Before calling the base constructor I'll pass the context through GetOptionsSettingsSmartContextForSolutionIfAvailable, using the transaction context's SettingsStore, the lifetime, the solution and the unchanged-snapshot context. This reuses the helper the other pages rely on rather than building a per-solution context here. When the solution is non-null I'll call AddSolutionLayerIsDefaultNotification, passing !optionsPageContext.IsRider so the notice can differ between Rider and the other host. With no solution the notice is skipped, and the helper's name suggests it keeps the original context. The constructor changes from an expression body to a block, and AddEnableInspections stays last.

The constructor signature changes, so anything that builds this page directly needs checking. If it is created through component injection, the container probably supplies the new dependencies. A test should open the page with and without a solution. It should confirm that a toggle goes to the solution layer and that the notice appears only when a solution exists.